Settings panels load stored values into their toggles through several differently named helpers, one with an unclear name, so it is hard to tell which calls stay silent. I want one clearly named way that never fires listeners, so showing a setting never re-saves it or starts a launch.

In the genre panel, each pooled "GenreList" toggle has its group set to null and is reset to off through UiValueSetter.SetToggle. It is then switched on if its name matches mgPrefs.genre_selected. Other panels do the same job in other ways. Some call SetIsOnWithoutCallback on the Toggle. The screensaver panels call a helper named DIGMOBCKOKL, whose meaning is unclear. The intent is the same everywhere: place the value without notifying listeners. With this many forms it is easy to call the wrong one. I will give UiValueSetter a single SetValue with overloads for Toggle, Slider and InputField, each built on Unity's WithoutNotify setters. I prefer this to spreading the extension method, because it keeps one documented place for the rule.

The group is still detached before the reset. That way a toggle can be switched off without the group blocking it, and no group selection changes. Every caller of SetToggle, SetIsOnWithoutCallback and DIGMOBCKOKL has to move to the new name, and I still need to check whether the old helpers can then go. A test should build the genre list and check that only the selected genre's toggle is on. It should also check that no onValueChanged listener runs, which would otherwise trigger a save.